After the recent rework of the WMPS operation service, the master synchronization and check-synchro commands no longer build. Their calls to create and update operation records still pass arguments by the old parameter names, such as state, result, type, subject, driver and comment, and the service no longer accepts them. I want these commands to compile again against the current service and behave as before. Each operation should still be created with the same type, user, targets and first message, and should still end with the same state and the same success or failure result.

In this file, DoSynchronizeServersMasterCommand and DoCheckSynchroMasterCommand record their progress through Watchdoc.WmpsOperationService. The check-synchro entry point creates its operation with CreateOperationAsync. It passes operationId, then named arguments type: 66, ct, user, worker, isWeb, subject, driver and comment. Every completion path then calls UpdateOperationAsync with state: 4 and result: 19 or 20. Which result it sends depends on whether the enqueue succeeded, whether failedServers is empty, or whether allServerSync is true.

The service's parameter names have changed underneath these calls. The other callers now pass names like serverFqdn, serverId and firstMessage to CreateOperationAsync. UpdateOperationAsync is no longer called with a generic Guid argument and an OperationStatus; it takes an int step and an int result. The old names here no longer match, so C# rejects the named arguments in these create and update calls. Nothing in the logic is wrong. The breakage is entirely in how the arguments are bound.

I could rename each named argument to its new counterpart. That ties this file to names that are clearly still moving, and I would have to guess what subject, driver and comment became. The UpdateDriver master command in the other file already uses purely positional arguments in this order: operationId, type, ct, user, null, null, "all", "all", and then the message. I'll follow that pattern. Passing everything by position keeps the values exactly where they were and stops this file breaking the next time a name changes. The cost is that I must check the order myself, because the compiler will no longer catch a swapped value.

That order is the main thing to watch. ct sits third in CreateOperationAsync, so the user string, two nulls, the two server-or-"all" expressions and the formatted comment must follow in that sequence. The server-or-"all" expressions used to go to subject and driver. In their new positions they probably bind to the source and target server parameters, which matches how the UpdateDriver caller fills those slots with "all". I still need to confirm this against the current signature. For UpdateOperationAsync, the 4 must land on the step or state parameter and the 19 or 20 on the result. The conditional results, failedServers.Count == 0 ? 19 : 20 and allServerSync ? 19 : 20, must keep their meaning.

I'm leaving the literal values alone: type 66, the mailbox domain 70, step 4, and results 19 and 20. Other callers are moving to Const members and OperationStep, and this file could follow. But I'd then have to map each number to a named member and make sure it means the same thing, and I want this step to stay a pure build fix. The WriteLogAsync calls already use names like messageType: and ct:. Whether those names still exist on the service needs a quick look. If they compile, I'll leave them.

The first check is that the project builds. Beyond that, a test should run the synchronize and check-synchro commands and inspect the stored operation record. It should confirm the type is 66 and the user is recorded with its trailing semicolon. The server-or-"all" values should end up in the intended target fields, not shifted by one position, and the comment text should be unchanged. The final update should carry step 4 with result 19 when every server succeeds and 20 when any server fails or the enqueue throws.